When the database credentials dialog is cancelled during installation of the database components, the run fails with an ArgumentNullException from InstallProgress. Cancelling should instead end the installation cleanly as cancelled, with a clear message saying that the database configuration was cancelled.

Right now, when mDbConnection is null, the code opens the DataBaseConnection dialog and builds an OracleConnection only if the result is DialogResult.OK. On any other result, mDbConnection stays null and execution continues to the InstallProgress constructor. The existing comment already admits that this throws ArgumentNullException. InstallProgress also starts its worker thread in its constructor, so the failure happens right where the install work would begin. It is also an unhelpful message for the host, which probably just prints ex.Message and exits with 1.

I'll add an else branch that throws an Exception saying "Configuration of the UNI-from database was cancelled". That stops the method before InstallProgress is ever constructed. I could return quietly instead, but the caller would then report success, so throwing is the better choice. The comment changes to match. A test should pin down that cancelling the dialog produces this message and never reaches InstallProgress, and that OK still builds the connection string through the builder.